The record list and First/Last/Previous/Next navigation for PlotEncumberanceAttachmentType pass the current session identifier to the Table_Get procedure unquoted. When that identifier is a text value rather than a plain number, the statement sent to the database does not parse, so searching and paging fail for logged-in users. The session identifier should reach the procedure as a proper string literal. When there is no session value, it should still arrive as NULL. All other arguments should stay as they are. The same problem affects the other models that build these lookup statements, and they should all be fixed the same way.

Each search method in this class (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds its SQL by string concatenation. The call is SysDataSP followed by "Table_Get", then the table name 'tbPlotEncumberanceAttachmentType', then the user entry ID and the session ID taken from Utils.GetSessionValue. After those come the entity name, the search value through valNull, a mode number (0 for paging, 1 to 4 for first/last/previous/next), and then either the id or pageNo and pageSize formatted with the invariant culture. The table name, entity name and search value are quoted or handled by valNull. The session ID is dropped in raw.

A raw value only works if the session ID is always numeric. If it holds text such as a token or GUID, the database sees a bare identifier in the middle of the argument list. Every one of these lookups then fails, not just one screen. The user entry ID sits right beside it and is probably numeric, so I leave it unquoted.

The fix is to wrap only the session value in Utils.SingleQuotesExceptNull. By its name it quotes a value unless it is null, and then leaves it as NULL. I still need to check its exact behaviour before relying on it. I prefer this to writing "'" + ... + "'" by hand. Hand-written quotes would turn a missing session into the literal string 'NULL' or '', and the procedure would probably treat that as a real session ID instead of an absent one. valNull already covers the search argument, but its contract is built around the search text, so I don't want to reuse it for the session ID without knowing how it treats empty strings. A dedicated quoting helper keeps the intent clear at each call site.

There are some edge cases. A missing session has to stay an unquoted NULL, which is the main reason for the "except null" behaviour. A session value that contains a single quote would still break the statement unless the helper doubles it, so I need to read the helper to confirm. The numeric arguments keep their invariant-culture formatting and stay unquoted. The position of the session ID in the argument list does not change, so the procedure's parameter order is untouched.

This change can't stop at one file. The same pattern appears in other models in several shapes. PlotEncumberanceAttachment has the same Table_Get concatenation inside #if REPEAT blocks. TodoRecurring uses a SELECT * FROM function-call form with 997/998/999 mode codes. PostingChart builds an interpolated EXEC string. Each of these needs the same wrapping around the session ID, including the #if REPEAT copies so they don't drift from the active code. I should search the project for every other place where GetSessionValue(Sessions.SessionID) is concatenated into SQL and apply the same change to each.

A test should set a text session ID, call ALL and one of the Row* methods, and assert that the resulting string contains the value in single quotes at the third argument. Everything else in the string should stay as before. A second case should clear the session and assert that the argument comes out as an unquoted NULL. Checking that pageNo, pageSize and id still render with invariant-culture formatting would guard against accidental changes nearby.